The stream reader classes (WebDAV, FTP, SFTP, native library, and the shared reader) hold their wrapper and file metadata in fields with cryptic names like `wp` and `m`. That makes the code harder to read and search. I want these fields to have descriptive names that match the constructor parameters, with no change in behaviour.

In WebdavStreamReader, the constructor takes `wrapper` and `meta` but stores them in fields called `wp` and `m`. Those fields are then used in ContentLength (`m.FileSize`) and in the read path to build the ranged GET (`wp.NewRequest(HttpMethod.Get, m.Path, false)`, `wp.SendAsync(...)`). The FTP, SFTP and native-library readers follow the same pattern. SharedStreamReader does the reverse: its constructor parameters are `wp` and `m`, and it assigns them into fields already named `wrapper` and `meta`. So the names are inconsistent across the readers, and the one-letter fields are opaque next to nearby names like `rstream` and `curpos`.

I'll rename the fields to `wrapper` and `meta` so they match the parameters. Because the parameters then shadow the fields, the constructors must assign through `this.`, as the SFTP reader already does for its fields. In SharedStreamReader I rename the parameters instead, since its fields already have the good names. This is a pure rename: the Range header, the PartialContent check and pool lookups via `serverInfo` stay as they are. The risk is missing a reference or assigning a parameter to itself, so every use of the fields needs checking. A successful build plus the existing reader tests (content length, reading from an offset) should confirm nothing changed.